The actor classes that build telegrams for the Oblerio controller each use their own names for the same function and config codes. One dimmer says RaiseValue while another says OnDimmingProcent, and the valve director uses names like ParameterI or SingelChannelFullOn that do not match the controller's terms. This makes it hard to tell which classes send the same code and to check a class against the protocol. Every actor should use one consistent set of names that follows the controller's own terminology. The bytes on the wire must not change.

In the valve director class, a change to parameter I or P, the PWM cycle, or the valve-protection flag queues four OblerioConfig telegrams. These use EConfigFunction.ParameterI, ParameterP, PWMCycleConfigInMs and ValveSafeConfig. A feedback change of more than 0.01 sends EFunktionEvent.NewValveValue. The one-shot "valve on for 10 minutes" flag sends SingelChannelFullOn with 600 seconds. The other actor classes show the same problem. The two dimmers call the brighter, darker and stop steps RaiseValue/LowerValue/StopDim in one class and OnDimmingProcent/OffDimmingProcent/StopDimming in the other. Their min, max and dim-on config codes are also named differently in each class. The names were chosen per class, not from the protocol, so one code ends up with several names.

I will move every caller to the single name set that follows the controller's vocabulary. In this file that means DirectorsIAnteil, DirectorsPAnteil, DirectorsZeitPWM and DirectorsVentilschutz for the config telegrams. The events become SetStellWert and OnForTimeInS. The dimmers then share AufHeller, AbDunkler, Stopp, SetIstWert and the DimmerMinLevel/MaxLevel/DimOnValue config names. The shutter's SafetyPositionEnum cases are renamed too. The old None, Open and Break become Up, Down and NonMoving, which fits what each case already does: Up sends 255, Down sends 0, and NonMoving sends nothing. I could keep the old members as aliases with the same values, but then two names would remain for each code, which is the confusion I am removing. Renaming outright also means any leftover use fails to compile, so no caller is missed.

The main risk is the numeric values. A rename keeps the wire format the same only if each new member has the same underlying value as the old name it replaces. I still need to check this in the enum definitions, especially where two old names, such as RaiseValue and OnDimmingProcent, collapse into one. If those two had different values, one dimmer's telegrams would change. The SafetyPositionEnum rename needs the same check: wherever HBWeather persists or parses it, the stored values must still map to the right case. The enums are probably used in other files as well, and every reference has to move.

No payload logic changes. A test should pin down the exact bytes of each telegram before and after. For the director, that is a 15-minute cycle sent as 900000 ms, valveSafe sent as 1 or 0 followed by three zero bytes, and the ten-minute on command carrying 600. It should also check that feedback is resent only when it moves by more than 0.01. For the shutter, a combined up-and-down force should still produce 255, 0, or no telegram, depending on the safety position.